The GUI interface test class reaches beyond the GUI interface. It pulls in the tracing namespace only to check how the trace service writes log files under a deactivated severity filter. It also pins that the oddly named "no value defined for key … in table …" message key returns the same text as the key-not-found warning. Because of this, any change to tracing or any cleanup of redundant message keys breaks the GUI tests. The GUI tests should cover only GUI messages and GUI helpers, and should have no dependency on tracing.

Right now `GUIInterfaceTests` imports `MIDETRA.DTM.Global.Tracing` for one purpose: the `DeactivatedFilterWritesEveryLineUnderItsLevelName` fact. That fact builds a `CTraceService` in a temp directory and sends file output to "GUI.log". With the filter at `Deactivated` it traces at Debug_2_bit8, Hint and ErrorInProduct. It then switches the filter to `Warning_16_bit02` and traces an rtInfo line that should be dropped. Finally it reads "GUI(1).log" and expects four lines, three of them ending in DEBUG, INFORMATION and ERROR. None of this touches `CGUIMessages` or `CGUITrimming`. It is tracing behaviour that sits in the GUI suite and ties that suite's build and results to the tracing component.

The message test has a similar problem. Besides the useful formatting checks for `TableHasNoColumn` and `InvalidConfigInTable`, it asserts that `WarnKeyNotFound` and `No_VALUE_DEFINED_FOR_KEY__0__DEFINED_IN_TABLE__1__` produce identical text. The purpose of that long key name is unclear. The assertion only locks in a duplicate alias, and if the alias goes away in the message keys it will no longer compile.

I am dropping the tracing fact and the import together with the alias assertion. I am not rewriting the fact to fit GUI concerns, because its subject is the trace service's file naming, level names and filter switching. If that coverage is wanted, it belongs with the tracing tests, and I still need to check whether equivalent checks already exist there. Nothing else in the class appears to use tracing types, so removing the import should be harmless. The `System.IO` import stays, because I have not verified that the other tests no longer need `Path` or `File`.

After this, the GUI suite should still cover the formatted text of the table-related messages, the language-text replacement case that follows in the same test, and the tooltip behaviour of `ShowLabelStringTrimming`. Those assertions are untouched and remain the contract this class defends.